Several DirectX calls in the mesh-building code pass a bare 0 where the API expects a flags enum, such as the lock calls on the vertex and index buffers. It should state intent with named enum values instead, so readers need not guess what the zero means.

When the mesh is built, the vertex buffer is locked with vb.Lock(0,0,0) and the index buffer with ib.Lock(0, 0, 0). The third argument is a LockFlags value, and the literal 0 only works because C# converts a constant zero to any enum implicitly. It behaves, but it hides that the caller is asking for no lock options rather than passing an offset or size, and the first two zeros are real integers. I'll write LockFlags.None in that position and leave the offset and size zeros as they are. The runtime value stays zero, so behaviour does not change.

The same habit shows up elsewhere in the project, so I'm cleaning it up in one sweep. ShaderFlags flags = 0 becomes ShaderFlags.None. effect.Begin(0) becomes effect.Begin(FX.None). The magic HRESULT integers for device-not-reset and device-lost become the hex values 0x88760869 and 0x88760868, each with a comment naming the error. The vertex-format masks use VertexFlag.WTMask and VertexFlag.UVMask instead of 0x38 and 0x7. Any test only needs to confirm that meshes build and render exactly as before. I'll still need to check that LockFlags.None exists in the Managed DirectX version the project targets.